The trial balance (a-brutobilans) and the account card reports (a-kartanal, and a-kartsint for a synthetic account) have no regression coverage in our financial report tests. Their optional modes are also unchecked: account names in the second language, the card broken down by client, and the split by division on screen. A change in any of them could alter figures or drop rows without anyone noticing. We want tests that run these reports for unit 86 in November 2026, with the division setting enabled, and pin their exact output against the fixture journal. That includes how the postings for F-8602 fall under division 87.

The test class already drives several financial reports through the real forms. The helpers open a form by its menu key, fill text and date fields, tick options, press cmdPrikazi, and collect the rendered rows through Izvestaj(). An earlier test already establishes the fixture for unit 86: journal 10/86 holds invoices F-8601 and F-8602 plus a payment, and F-8602 belongs to division 87. Nothing checks the trial balance or the account cards against that data, so I am adding two facts in the same style.

For a-brutobilans I open PodgBrutoBilans and set txtOrgEd to 86 and the dates to 1 to 30 November. I run it three times in one program session. The first run is plain. The second has chStranski ticked. The third has chStranski unticked, chPoDivizii and btnEkran ticked, so the division breakdown goes to the screen and I can read it. Unticking the previous option before each new run matters, because otherwise the runs would combine modes and I could not tell which option produced which rows. Everything sits inside SoKonfig with divizspec set to D, since the division option probably depends on that setting.

The plain balance needs exact rows. Account 1200 should show 1845 debit and 615 credit for the period and in cumulative terms, with a debit balance of 1230. Revenue account 7686 should show 1845 on the credit side. For the foreign-name run it is enough to see 7686 named "Revenue 86". The division run is the real check. Division 87 should carry 615 debit on 1200, which is F-8602. Division 86 should carry 1230 debit and the 615 payment credit. The two debits add back up to 1845, so the split loses no postings and counts none twice. I match the division rows by prefix with StartsWith, because the trailing columns are not what I am pinning.

For the cards I open PodgKartAnal as a-kartanal with txtKto 1200 and the same unit and period, and again run plain, then with chSoSubAnal, then by divisions on screen. The journal posts a summary line, but the card should still list the three underlying documents with a running balance. The F-8602 row should show the client 008601, division 87, 615 debit, and a running total of 1845. With subanalytics on, the payment row should show 615 credit against F-8601 in division 86. With divisions on, the F-8602 row carries "Divizija 87" and its own running total of 615, so the balance restarts for each division.

a-kartsint reuses the same form class but takes the synthetic account in txtSKto. I open it separately with 120 and check that it expands to the analytical 1200 rows, for example the F-8601 invoice line. That is the one run whose field name differs, so it is worth its own assertion.

Both tests also assert that Poraki is empty, so a warning or error message during any run fails the test even if the rows look correct. I use r.Contains and StartsWith for card rows, because their leading columns include dates and sequence numbers that these tests do not need to fix.